A DualShock 4 slot never receives the physical pad's gyro or accelerometer, so games that read motion from the virtual controller get nothing. The pad's motion should pass through to the virtual controller, so that motion aiming and tilt work through the virtual controller too.

ToState in HMaestroVirtualController turns the engine's Gamepad into an HMGamepadState. Today it fills the sticks, scaled with up positive, the triggers divided by 65535, the dpad as a hat, and MicMuted. It never sets the gyro and accel fields of HMGamepadState, so any motion in Gamepad is dropped at this last step. The engine side now gives Gamepad GyroX/Y/Z in degrees per second and AccelX/Y/Z in G, using SDL's axes and signs. Those are the units the HIDMaestro fields GyroDpsX and AccelGX already take, so I copy the values straight across with no scaling or axis flipping. Converting them here as well would scale them twice.

Calibration offsets, the rates that stick rows on MotionPitch/Yaw/Roll add, and rad-to-degree and m/s²-to-G conversion all happen upstream in MapMotion, and the doc comment is updated to say motion passes "as it is". A test should pin down that a DS4 slot's sent state carries the pad's gyro, less its calibration, and 1 G of accel. It should also check that a stick imported onto the gyro's x adds half of full scale to the yaw.